When the subscription response carries only some of the four values (printer_type, WorldAreaCode, PrintTicket19, PrintTransferTicket20), the AfterSubscribe handler still tries to read all four. It then probably fails on a missing entry instead of using the ones that arrived. The handler should accept any subset of these values. It should update only what the response actually contains and keep the last known value for the rest, so that partial updates from the device are no longer lost or turned into errors. A value that is present but does not parse should still be logged and stop the update, as it does today.

Right now the outer condition in AfterSubscribe opens the block if any one of the four names is in ResultCollection. Inside, the code indexes all four unconditionally with ResultCollection["..."].Value and runs ushort.TryParse on each. The comment above the block even says that each read expects the other three to be in the same response. When a response contains only, say, WorldAreaCode, the read of printer_type touches an entry that isn't there. Depending on how the collection's indexer behaves, that probably throws or yields a null whose Value dereference fails. Either way the update never reaches the controls.

The fix I want is to guard each individual read with its own Contains check on the same name. That way a parse is attempted only for names that are present, and an absent name leaves its field (_PrinterType, _WorldAreaCode, _PrintTicket19, _PrintTransferTicket20) at its previous value. I considered tightening the outer condition from "any" to "all". That would avoid the bad index, but it would also discard every partial response, which is exactly the data I want to keep. Splitting the block into four separate handlers would be a bigger restructure than this needs. The outer condition's extra ToString() != null test on a bool is redundant, but it is harmless, so I'm leaving it alone. The comment above the block has to be reworded so it no longer describes the all-four expectation.

Some edge cases need care. If a name is present but its value doesn't parse, the early return and the error log stay as they are, so visibility keeps whatever it last showed. If none of the four names is present, the outer condition still skips the block. Anything after these reads that uses the four fields will, with a partial response, mix fresh and stale values. That seems intended, but the code that consumes them still needs a look to confirm it copes with the fields never having been set.

Tests should cover three cases. A response with just one of the names should update that field and leave the others untouched without an exception. A response with all four should update all of them. A response with a present but non-numeric value should log the error and return before any control changes.